The type-code parameter class for the 200 series refers to shared system-definition enum members by names that are inconsistent across the project. Work versions are written as numbered placeholders and the TTM-21 sub-work type as a generic "Type2", while other forms and controls use different spellings for the same values. The result is code that does not line up with the shared definitions and is hard to read. I want every reference to use the single, descriptive set of names, with no change in behaviour: version bands and the generated type code must come out exactly as before.

Today the class keeps mintWorkVer defaulting to the highest band, and the ValVer setter parses the text to a Decimal. Anything that fails to parse counts as 3. It then picks a band with a Select Case: values up to and including 2.06D give the lowest band, up to and including 2.99D the middle band, and anything else the top band. It stores that and raises OnValChanged_Ver. When the type code is built, a check of mMemo.gintSubWorkType against the "Type2" sub-work type adds "1" after the leading "2" and leaves out the colour field, which otherwise falls back to "-" when empty. All of this refers to cSystemDef.WORK_VER and cSystemDef.SUBWORK_TYPE members by the older, opaque names.

The need is naming, not logic. The WORK_VER and SUBWORK_TYPE member names are being aligned across the project, and this class must follow, or the references no longer match. In the other files the same cleanup probably touches OS_LANGUAGE and WORK_TYPE names too; I still need to check those, along with every other reference to the old member names. I map VER_1 to Ver2_06Under, VER_3 to Ver2_xx and VER_4 to Ver3_xxUpper, which fits the thresholds in the Select Case. Type2 becomes TTM210, matching the "For TTM-21" handling in the settings form. The explanatory comment in the ValVer setter should name the new members so the band examples stay correct.

I will not touch the numeric thresholds, the parse fallback to 3, the field default, or the order in which the type code is built. A tempting shortcut would be to keep the old names as aliases next to the new ones. That would leave two spellings in circulation, which is the confusion this is meant to end, so I replace every reference directly. The comment in the code builder still says "Sub-work Type2". I should reword it to TTM-21 so it doesn't point at a name that no longer exists.

A test should pin the band mapping at its edges: "2.06" gives Ver2_06Under, "2.5" gives Ver2_xx, "3.00" and unparsable text give Ver3_xxUpper, and a fresh instance reports Ver3_xxUpper. For the type code, with the sub-work type set to TTM210 the string should contain the extra "1" and no colour field. With any other sub-work type it should include the colour, or "-" when the colour is empty, just as before.